Several names in the GamePlay class mislead readers. The field `timelimit` is really a one-second tick accumulator that drives time mode, not a limit. A few locals are vague or wrong, such as `v`, `num`, and `nowstage`, which actually holds an area index. Rename them to say what they hold, with no change in behaviour.

`timelimit` adds up `Time.deltaTime` while `m_IsStartTime` is set. Once it reaches 1f it resets to 0 and `OnTimeMode()` is called. So it counts toward the next one-second tick and does not hold a time limit. I'll rename it to `secondTimer` at the declaration, in the update loop, and at every reset site: the limit-amount-exhausted branch, the time-break check, and the two reset paths. GamePlay is a partial class split across files, so I have to chase every reference to the field. Before finishing I still need a project-wide search to confirm no other reference is left.

In the same pass I'll fix the misleading locals. `currentLevel / 300` gives an area index used for `m_nArea` and the Map scene number, so `nowstage` becomes `nowarea`. The one-letter `v` for the NowStage label becomes `nowStage`, and `num` for the item count label becomes `countLabel`. These are purely local, so nothing else depends on them. The checks are that the project still compiles and that time mode still ticks once per second.